On Linux under Mono, the font list built by the fonts service misses the fonts actually installed on the system. Mono has no Windows fonts folder, so labels and the designer see almost no fonts. Installed system fonts should be found there too.

Right now the fonts service collects fonts from a few places. One is the folder that Environment.GetFolderPath(SpecialFolder.Fonts) returns. Another is the per-user Microsoft\Windows\Fonts folder under LocalApplicationData, and that path is joined with backslashes. On Unix under Mono, neither of these points at where fonts are really installed. Those live in the tree under /usr/share/fonts, nested in vendor and format subfolders. So on Linux the list comes out nearly empty, and tests that build the editor's services on Mono get no usable fonts.

I'll add a step after the SpecialFolder.Fonts lookup. It runs only when Environment.OSVersion.Platform is PlatformID.Unix and /usr/share/fonts exists. It walks every subdirectory recursively and hands each one to the existing Utils.AddFonts, so the file filtering stays in one place. I'm not adding a fontconfig call, which would mean new dependencies. The top-level /usr/share/fonts folder is not passed in, only its subdirectories, which is probably fine since distributions nest their fonts. The ordering of the other lookups and the Windows path are unchanged. A test should check that on Unix the font list is non-empty when system fonts are present.